The pause panel's code is hard to follow because most of its locals have generic names such as text, num, array, array2, uISprite, panel_Popup, current, and even a local called transform that hides the component's own transform property. Rename them to say what they hold and drop needless temporaries and casts, so the level-info, timer, give-up and mission-slot code reads clearly. This is for maintainability only: the panel must look and behave exactly as it does now, with the same level name, flag, star frames, timer text, popups and mission slots.

The pause panel works, but its locals name nothing. In InstantOpen the foreach variable is current, when it is a UITweener whose tweenFactor is set to 1. LoadLevelInfo puts the level name into text, reassigns it with the localized string and writes it to the LevelName label. Both branches of the star-frame setup copy this.starBGs into array or array2 and then into uISprite or uISprite2 before setting sprite names. The timer keeps its value in num and casts it to double by hand. GiveUp and the two tutorial-skip handlers all call the popup panel_Popup. In the mission loop, the local named transform is the worst case, because it hides the inherited transform property inside the loop body while base.transform is used just above it.

The cause is naming, not logic, so I only rename and tidy. current becomes tween, text becomes levelName, num becomes secondsShown, panel_Popup becomes popup, and the mission-row transform becomes missionSlot, which ends the shadowing. In the star loops I remove the array copy and index this.starBGs[i] directly, with one local starBG in each branch. Both branches can use the name starBG because each is declared in its own for-loop scope.

I could go further and merge the two star branches into one loop with the sprite names picked up front. The branches differ only in three sprite-name strings, so that would be a neat change. I am not doing it here, because I want this pass to change names only, with no reshaping that a reviewer has to check for behaviour. The same goes for the 100f fill value for completed missions that the existing comment explains: I leave the expression exactly as it is and rename only the receiver.

Edge cases are few, because the logic does not change. Dropping the (double) cast on TimeSpan.FromSeconds is fine, since float widens to double implicitly with the same value. Reading this.starBGs inside the loop instead of a cached copy would only matter if the field were reassigned during the loop. The loop bodies only set sprite names and look up children, so the field should not change, though it is worth a glance that nothing those calls trigger touches starBGs. If starBGs is null, the code throws on Length before and after. Renaming the shadowing local means missionSlot.Find now states clearly which object is searched. Every use inside that block must move to missionSlot, because any leftover transform would quietly resolve to the panel itself and search from the wrong root.

Nothing outside this file has to change. All the renamed identifiers are locals or loop variables, and no public member, serialized field or method signature is touched. PopupResult_GiveUp, PopupResult_BS, PopupResult_WM, starBGs, title and the Find paths keep their names and strings, so Unity scene references and other callers are not affected.

A check should pin down that the panel looks the same. For an endless level in the Game scene, the star backgrounds should show the mission-done sprites, and in other cases the star frame and star sprites. The timer should still format remaining time plus one second as two-digit minutes and seconds. Give up and the tutorial paths should open the popup with the same language keys. Each active mission slot should still show its description, fill, icon, number and fixed-star state. Also check that InstantOpen still sets every opening tween to a factor of 1.